Picking a saved connection whose name is a prefix of another adapter's name (like "本地连接" against "本地连接 2") makes the main window jump to the other adapter. Reading back IP settings can also pick up that other connection's lines. The UI tests cannot reproduce this: they only ever open the window once, and only one fixture knows which local adapters have a MAC. The tests should be able to stage this case and pin the fix down.

The test base class's setup makes a fresh temp directory, switches into it and builds one FrmMain there. After that, a test cannot change what the form loads at start. The helper that lists adapters with a non-empty physical address is a private static in FrmMainTest, so NetshTest cannot use it. To hit the prefix bug, I need to dispose the form and write my own ethernet.data. That file holds the first adapter's name with its last character dropped, followed by the real MAC adapters' names. Then I open a new form in the same working directory. The list on disk is longer than the machine's, so the combo should show the saved names, and the first entry shares its start with a real adapter. I'll split form creation out of setup into a protected Reopen. I'll move adaptersWithMAC up into the base as protected, and add reopenWithSavedPrefix, which returns the staged name so tests can assert against it.

This assumes at least one adapter has a MAC; otherwise names[0] fails. With Reopen available, FrmMainTest can also reopen with the title timer running. The tests should check that selecting the staged name keeps it in comboBox1 and shows "未启用", instead of matching the longer adapter by Contains. They should also check that reading IP config after DHCP returns only the selected connection's values, not the static address set on the other one.